The action tracer misbehaves when several build actions run in parallel, for example one MakeSingleItem per block. Start, Stop and GetResults share a dictionary of open traces, a results collection and an id counter, and none of these are protected against concurrent callers. Overlapping calls can corrupt the dictionary, lose results, hand out duplicate ids or throw unexpected exceptions. The tracer should be usable from multiple threads at once, and its documented rules must still hold: duplicate starts throw, unknown stops are ignored, and ids restart at zero after GetResults.

Right now Start checks m_Traces for the action/argument key, throws if the pair is already open, and otherwise adds a new ActionTrace with m_LastId++. Stop looks up the key, appends trace.End() to m_Results and removes the entry. GetResults resets m_LastId to zero and returns m_Results. Start and Stop are check-then-act sequences on shared state, and none of the three has any synchronization. Two threads can both pass the TryGetValue check for the same key, or race on m_LastId++ and get the same id. A concurrent Add/Remove can leave the dictionary in a broken state. Since the key design explicitly exists so the same action can run concurrently for different arguments, concurrent callers are expected.

I'll add a single private lock object and wrap the body of Start, Stop and GetResults in it. A concurrent dictionary looks tempting, but it would not make the duplicate check atomic with the id increment, and it would leave m_Results and m_LastId unprotected. One coarse lock keeps these invariants together, and contention is low because the bodies are tiny. GetKey stays outside the lock because it is static and touches no shared state.

GetResults still returns the live m_Results reference. Enumerating it while another thread calls Stop could still fail, so callers probably need a look, or it should return a copy. Tests should start and stop many distinct keys from parallel tasks. They should then check that the result count matches, that the ids are unique, and that a duplicate Start still throws.